When the stream reader is stopped while a frame read is stuck, the two-second join can time out. Stop then releases the capture even though the worker thread may still be reading from it, which can crash or corrupt the read. Worse, if the reader is started again right after such a stop, the old thread can keep running, overwrite or close the new session's capture, and mark the reader as not running. I want stop and restart to be reliable: a stale worker must shut itself down cleanly without touching the new session's capture or state.

Stop sets the stop flag, waits up to 2 s for the worker, clears _worker, and then calls ReleaseCapture no matter how the join ended. If the worker is blocked in a read when the join times out, the capture is disposed under it. The worker loops only check _stopRequested. Start probably clears that flag again, so a worker that outlives Stop can run into a new session. It can then assign its own capture to _capture. Its outer finally also calls ReleaseCapture and sets _isRunning to false, which tears down whatever session is current.

My fix is to tie each worker to its identity rather than to the shared flag. I make _worker volatile and add a ShouldStop check: the worker stops when the flag is set or when _worker is no longer the current thread. Every loop test, the retry sleep, and the point where the capture is published use that check, so a replaced worker never publishes its capture. In the inner finally, under _syncRoot, the worker clears _capture only if it still holds its own capture, then closes it. The outer finally runs ReleaseCapture and resets _isRunning only if this thread is still the registered worker. Stop calls ReleaseCapture only when there is no worker, when Stop runs on the worker itself, or when the worker is no longer alive. Otherwise it leaves the release to the worker, and the doc comment needs to say so. Keeping Stop's forced release plus more locking would not fix this. The real problem is two owners for one capture. Making the worker the only one that disposes its capture avoids that.

Edge cases: Stop called from inside the worker (the join would deadlock, so it must release directly), and a worker that never managed to open a capture. Tests should cover a read that hangs past the timeout followed by Start. The old thread must not null or close the new capture, and _isRunning must stay true for the new session.